The test files carry numbered markers such as "// A10" or "// A13:" above each test. They run from A1 to A23 and are split across at least two test files. The numbers mean nothing to anyone reading the code, and they do not tell a reader what the test checks. They also have to be renumbered or left with gaps whenever tests move. I want these label-only markers gone. Where a comment also explains the test's intent, the explanation should stay, without the number. The suites should read on the strength of their descriptive test names.

Right now almost every test method in this file has a bare tag comment above its attribute, from "// A10" through "// A23". Two of them add real explanation after the tag. The A13 comment says the menu, scene 0, turns the gun slower than the other scenes. The A17 comment says queue sets the first material, and queues then set each material in order with extras ignored. The sibling test file follows the same scheme with A1 to A9. Its ordering is not even sequential: A2 and A3 sit after A9, next to the DeerMovement helper. That alone shows the numbers no longer track anything a reader can use.

The problem is that these tags add noise without adding meaning. Names like LuckyPointHidesAfterFourSecondsAndAdds222 or BackKeyShowsTheExitAdThenQuits already say what each test covers. A bare "A14" only hints at some outside list, and nothing in the code ties to that list. Keeping the tags means keeping them consistent across files as tests get added or moved, and the scrambled order already shows that is not happening.

I could renumber the tags or turn each one into a prose summary. I prefer to delete the bare tags outright, because the method names already carry the description, and a comment that repeats the name would just be one more thing to keep in sync. The two comments with real content are different. The scene-speed note explains why the InlineData pairs 0 with 2.22f and 3 with 5f. The material-queue note explains the expected renderQueue values in the Theory cases. Neither fact can be read from the method name alone, so I keep both sentences. I drop the "A13:" and "A17:" prefixes and capitalise the first word so each reads as an ordinary comment.

There are no behavioural edge cases, because only comments change. Attributes, method bodies and InlineData values stay exactly as they are, and so do the blank lines around each test. The one thing to watch is that I remove the whole comment line, not just its text, so no empty comment line or stray blank line is left between a closing brace and the next [Fact] or [Theory].

The other test file needs the same cleanup, removing A1 through A9, so the convention ends at the same time everywhere. Any other file that still uses the scheme needs a look too, and so does any document that refers to tests by these numbers. No new test is needed. The check is that the suite builds and every Fact and Theory is still found and passes as before. A quick search for the "// A" pattern across the test sources should come back empty afterwards.